The server time provider never releases its WWW web requests. When a new request supersedes a running one, when a request finishes, or when the component is destroyed, the underlying request object stays alive, holding native resources. Each request's WWW should be released once it is no longer needed, including requests that are cancelled or abandoned.

Today `CreateRequest` calls `StopAllCoroutines()` and starts a new `C_Request`, which creates a `WWW` for the host, yields on it, and then fills in the `ServerTimeRequest` inside a try/catch. Nothing ever disposes that `WWW`. A stopped coroutine simply drops its local, so a superseded download keeps running until garbage collection. Destroying the MonoBehaviour leaves the in-flight request dangling too. The fix is to track the current `WWW` in a field and dispose it at three points. One is when `CreateRequest` stops the earlier coroutine. Another is in `OnDestroy`. The last is at the end of the coroutine, after the try/catch, so it runs even if parsing throws.

Disposing only inside the coroutine is not enough, because a stopped coroutine never reaches its cleanup code. Hence the field. When the coroutine disposes its own `www`, it clears the field only if the field still points at that same instance, so it never nulls out a newer request. Tests should check three things. Starting a second request disposes the first. Destroying the component disposes the pending one. A completed request leaves the field null and still sets `startedAt` and the other results.